The AStore view models mix their core behaviour (which base class they extend, how they are built, what they expose to the view and what happens on close or navigation) with a lot of small command boilerplate in one class body. This makes the important logic hard to find, review and change without touching unrelated plumbing. The sign-in popup view model, like its sibling view models, should have its core behaviour kept apart from the lightweight command handlers. Runtime behaviour must stay exactly the same, especially the cleanup done when the sign-in popup closes.

Today SignInViewModel extends LayerPopupViewModelBase in a single class body. Its constructor takes AStoreManagedArgs and builds a SignIn control with Manager, exposed read-only through SignInVM. Its Close override reads the param as a string. Only when that string is non-empty does it ask the SignIn control for its next job type. For Purchase it calls Manager.RemoveDownloadStatusItemFromSignIn with the purchase product id. For AddWishList it builds a "2A" default response through AStoreUtil.CreateDefaultResponse and passes it, with 0, to the wish-list callback. In every case it then calls base.Close. Next to this sit the ID and password command properties, such as IDLostFocusCommand and OnPasswordKeyDown, which are mostly empty plumbing.

I want this class to keep only the command plumbing and to become a partial class. The base class declaration, the SignInVM field and property, the constructor and the Close override go into another part of the same class. The sibling view models are being split the same way: DetailInfoFrameViewModel, PromotionViewModel and MyCouponListViewModel. So I follow that pattern instead of, for example, pulling the close cleanup into a helper or a different base class, which would change the class's shape. Because C# lets the base class appear on just one part, I drop it from this declaration. The other part has to declare LayerPopupViewModelBase. Without it, the command properties that rely on inherited members would probably stop compiling, and the Close override would have nothing to override.

The moved code must carry over unchanged. An empty or non-string param must still skip the cleanup and only close. A missing SignIn control (a failed cast) must still skip the switch. Job types other than Purchase and AddWishList must still fall through silently. The partial modifier has to be present on every part, and the namespace must match. One sibling file is also moving from the Evvinor to the Kies namespace, so every part must agree on the namespace. I also have to check that any code creating SignInViewModel with AStoreManagedArgs still builds.

Tests should pin down the close behaviour. A non-empty string param with a Purchase next job should remove the download status item for that product id. AddWishList should invoke the callback once with result code "2A". Null or empty params should only close. SignInVM should return the SignIn control created from the constructor args.